The TubeControls settings window is hard to maintain because its private event fields carry meaningless short names such as ce, bx and bz. A reader cannot tell which event a button click raises or what the calibration-mode change notifies. The file also imports namespaces that it does not use. Names should say what each field does, leftover imports should go, and behaviour must stay exactly the same.

Today the private event TraversingCameraSyncLEDsCalibrationModeChanged keeps its subscribers in a field called ce. The TraversingCameraSyncLedsCalibrationMode setter checks ce for null and invokes it when the value changes. butCatchLiveAverageImage_Click turns the button red and then calls bx. butLiveAverageImage_Click calls bz. The public events EventCatchLiveAverageImage-style and EventLiveAverageImage store their handlers in those same fields through Interlocked.CompareExchange accessors. Others use ca and cb. I plan to rename ce to pendingCalibrationActions, bx to firstNotificationHandler, bz to secondNotificationHandler, and ca and cb to third- and so on. The names follow where each field is used, not guesses about meaning I can't confirm. I am not changing the delegate types or the invocation pattern.

These are partial-class fields, so the declarations and every use in the other files must be renamed together, or the build fails. The usings for TubeControls.OperatorConsole and TubeUtilities come out too. I still need to check that nothing in this file depends on them. Some types may be resolved from them, and SenderHandler and the other delegates probably need to be declared inside TubeControls instead. A test should confirm the project compiles. It should also confirm that clicking each button still raises its public event exactly once, and that toggling calibration mode notifies subscribers only when the value actually changes.